Service provider risk scoring still uses the old categories: a generic "highly sensitive" data level and a 100-record exposure cutoff. The intake options now distinguish highly sensitive ePHI and use a 500-record threshold. Risk levels need to follow these categories so assessments stay consistent with the form.

The decision matrix in this service takes a `DataSensitivityEnum` and an `EstimatedRecordsEnum` and returns a `ServiceProviderRiskLevelEnum`. At the top level it checks `HighlySensitive`; every other sensitivity goes to the else branch. Inside each branch only `LessThan100` is special-cased: Medium in the sensitive branch and High in the other. Any other exposure value falls through to that branch's remaining return. The enums are probably being changed elsewhere to `HighlySensitiveEPHI` and `LessThan500`, so the old member names will no longer compile, and the cutoff itself moves from 100 to 500.

I will swap the compared members and keep the matrix shape, because the fall-through structure already scores any non-matching value like the larger bucket. Adding new branches would only duplicate that. The nearby comments still name `HighlySensitive`, `LessThan100` and `MoreThan100`, so they need updating too. I also need to check the rest of the project for other uses of the old members, such as mappings, seed data and UI labels. Tests should cover all four combinations, and confirm that each non-ePHI sensitivity with `LessThan500` returns High.